The web chrome client has small readability problems that make it harder to work on than it needs to be. Base64Encode and the temp-image helper put each result in a throwaway local before returning it. The camera-permission alert dialog is named dialog1 even though no other dialog exists beside it. These should be tidied so the class reads cleanly, in line with the same cleanup in the login and main pages. Runtime behaviour must stay exactly the same.

MyWebChromeClient has three spots that only add noise. Base64Encode stores the UTF-8 bytes and then the Base64 string in locals, and returns the second. The temp-file helper assigns the result of Java.IO.File.CreateTempFile to image and returns it after several blank lines. In the branch where camerapermissiongranted is 0, the AlertDialog is called dialog1, but it is the only dialog there, so the suffix tells the reader nothing. I am making the same pass over LoginPage and MainPage: unused results like tokenResult and the EvaluateJavaScriptAsync result get dropped, and cryptic names like split2, k and iresult get meaningful ones. This class should match them.

I will inline the expressions straight into the return statements and rename dialog1 to dialog. That is all. I am leaving alone the dialog's title, message, icon and the "Tamam" handler that kills the process. The temp-file name, suffix and storage directory also stay as they are, so nothing observable changes. I considered pulling the Base64 helper into one shared place, since LoginPage and probably MainPage each have their own copy. That is a bigger structural change, so I am keeping it out of this rename-and-inline pass. Nothing new needs a test. The checks are that the project builds and that the camera-permission dialog and the image capture flow still behave as before.